On the audio settings page, the volume sliders (master, sound effects, NPC, ambience and music) do not match how volumes are stored. Volumes are fractions from 0 to 1, so the sliders should cover exactly that range and move in fine increments. That way a setting maps directly to an audible level.

The audio settings page wires up five HSlider controls: HSlider_MasterVolume, HSlider_SoundEffects, HSlider_NPCVolume, HSlider_AmbienceVolume and HSlider_Music. Volumes are fractions from 0 to 1. Nothing I can see in Init sets each slider's MaxValue or Step, so the sliders probably keep whatever the scene or the control defaults give them, which need not match that range. A mismatch means a saved volume lands at the wrong slider position, or the slider can produce values outside 0 to 1.

I set MaxValue to 1 and Step to 0.01 in code, in a single loop over the five sliders, instead of editing each node in the scene. That keeps the range next to the code that reads the values and treats all five the same way. I do this before the music test element is set up. I still need to check that the minimum is 0 and that any value loaded into a slider is assigned after these properties are set, because a value assigned earlier would be clamped against the old range. A test should confirm that each slider reports a maximum of 1 and a step of 0.01, and that a stored volume such as 0.5 lands at the midpoint.